Gatling and Gatling Lite mercenaries currently start with whatever defaults MercenaryGatlingLiteInfos carries, so their life, fire rate, damage and range are not set for either variant. Each variant should spawn with its own sensible combat stats, with the full Gatling stronger than the Lite.

Right now MercenaryMonoBehavior builds both GatlingInfos and GatlingLiteInfos with a bare new MercenaryGatlingLiteInfos(). Both variants therefore share identical type defaults, probably zeros or placeholders, unless something else fills them in. I am fixing this at the field initializers so every instance starts with real numbers. The full Gatling gets Life 250 and DamagePerShot 30. The Lite gets Life 150 and DamagePerShot 15. Both keep SleepAfterShoot 1.5f and RangePerShot 2f. Doing it here avoids editing the shared class's defaults, which would push the same values onto both variants.

These are public fields, so Unity serialization will override the initializers on existing prefabs or scene instances. Those serialized values still need a check. Whatever reads GatlingInfos and GatlingLiteInfos probably needs no change. A test should spawn each variant and confirm its life and damage, and confirm the two variants differ.